The helper that fills a ribbon combo with profile selection items has to be called as a static method with the combo passed in, which reads awkwardly at call sites. Callers should be able to call it directly on the combo. The item refresh should also still compile and behave correctly with the items collection's current range-add API.

Today SetComboProfileSelectionItems takes the RibbonCombo<ProfileSelectionItem<T>> as an ordinary first parameter. It returns early when the combo is null, enables the combo only when there is at least one item, fills Items through AddRange with a named argument isRangeRecalculatingEnabled: true, and then sets SelectedItem. Since SectionItemHelper is a static class, marking the first parameter with this makes the method an extension on the combo. Existing static calls still compile, so no caller is forced to change. The null check stays, and it still matters because an extension call on a null receiver reaches the method.

The AddRange call names its flag, so any rename of that parameter on the collection type breaks this line. The same API reshaping shows up elsewhere, where extension calls become static helper calls and collection initializers become explicit AddRange calls. I'm switching the argument to clearBeforeAdd: true. It probably has to match the collection's current signature, and I still need to check that. The combo is reused, so the old items must be replaced and not appended to. A test should call the method twice on one combo and check that only the second list remains. It should also check that IsEnabled is false for an empty list and that SelectedItem matches the item passed in.